When the SMTP server is unreachable or rejects a message, sending e-mail from the helper throws straight up to whoever called it. That can break a page or request over what is usually a side effect, and nothing records why the mail failed. A failed send should be logged with its exception. Callers should be able to learn whether the message actually went out, rather than having to catch errors themselves.

Right now `SendEmailAsync` builds a `MailMessage` and an `SmtpClient`, sets the destination, subject, HTML body, and awaits `SendMailAsync`. Anything that goes wrong propagates: a bad address in `To.Add`, SMTP configuration problems, network failures. `SendAsync`, the `IIdentityMessageService` entry point, just returns that task. So Identity flows and direct callers surface the exception unhandled, and no log entry is written. I'll wrap the whole using block in a try/catch, log through a static log4net `ILog` for `EmailService`, and have `SendEmailAsync` return `Task<bool>`: true after the send completes, false on failure. Catching inside the method rather than at each call site keeps one consistent policy. The bool still lets callers that care react, for example by showing a "couldn't send" message.

`SendAsync` can still return the `Task<bool>` as a plain `Task`, so the interface contract holds. Direct callers of `SendEmailAsync` probably compile unchanged, but each one needs a look to decide whether it should act on the result. I should also confirm log4net is referenced and configured. Tests should pin down that an invalid destination or failing client yields false rather than throwing, that an error is logged, and that a successful send yields true.